The current-tab source provider still reads its start position through an enum meant only for the current tab, while the new current-tab setting uses the shared start-location option. Starting from the current item, and the prompt to restart at the first message, should keep working under that shared option.

The current-tab provider checks Setting.StartLocation against Settings.SourceProviders.CurrentTabStartLocation.Current in two places. The first check decides whether to read DocumentManager.CurrentDocumentIndex on the UI thread. The second sits inside that invoke: when the index is 0 and ReverseOrder is off, it asks the user whether to start at the first message instead. The new CurrentTabSourceProviderSetting types StartLocation as the shared StartLocation enum, and its Details text compares against StartLocation.CurrentItem. So the old comparisons no longer match the setting's type, and they have to move to StartLocation.CurrentItem.

I keep the logic the same and only change the enum member. The outer condition already implies the inner one, but I leave that redundancy alone. Other places probably still refer to CurrentTabStartLocation, such as the edit dialog and any saved settings, and they need a look. A test should check that CurrentItem still reads the current index and still prompts at index 0 when ReverseOrder is off.